The cut parsers no longer build against the current geometry helper API. The helpers that find the left and right side planes for a cut position and that pick the left and right faces and vectors now take their result arguments differently. One `using` also points at a namespace the project probably no longer provides. Cut parsing should compile again and give exactly the same results as before.

Right now this parser calls `FindLeftRightSidePlanesForCutPossition` and `FaceInfo.GetAndDefineLeftRightFaceAndVector` with `out` arguments. The helper side probably declares those parameters as `ref` now, so these calls break. I'll pass `ref` to match rather than add `out` overloads, so there is only one signature to maintain. Sibling cut parsers are being aligned the same way, including `FindPlaneByNormal` and `GetVectorsOnConnectedFaces`.

With `ref`, the caller must initialise the variables, and the callee no longer has to assign them. Here `lPlane`, `rPlane`, `lVect` and `rVect` already start as null. So if the helper finds nothing and leaves them untouched, the existing `!= null` checks still skip the cut, which matches the old behaviour. In the round-hole parser the variables have no initialiser, so I have to add `= null` there.

The `QuadaVan.Architecture.Lumber...Extentions` using can go. Any extension this file still uses has to resolve from another namespace, which I need to confirm when it builds.

A test should check two cases. A cut position with no matching side planes should still produce no operation. A normal cut should still give the same left and right vectors.